The test base class can only start the game once per test, straight onto the main menu. Garage tests need two more things. They need to check that saved state, such as the day's task picks, survives the program being stopped and started again on the same profile. They also need a short way to begin a test already in the garage with a given amount of gold and diamonds.

Today the GameTest constructor resets every recorded static. Collections get a new, empty instance and other values are put back from the pristine snapshot. It then points PlayerPrefs.path at the test's own temp prefs file, redirects Console output, and builds the Host, which is held in a readonly field. Nothing can tear the program down and bring it up again partway through a test. The field is readonly, and the reset logic sits inline in the constructor.

I'll move the static reset, the prefs path and the Host creation into a private helper and call it from the constructor. Console.SetOut stays in the constructor, since redirecting output once per test is enough. host loses readonly so the helper can replace it. A protected restart() saves through LocalDB.save() first, because the profile on disk is what must carry over. It then runs the helper, which keeps the same prefsFile, and starts the new host. Statics are wiped exactly as at test start, so anything that survives must have come through the saved profile.

I'm also adding garage(gold, diamond), which calls start and then taps the MainMenu garage button, to save every garage test from repeating that step. A test should check that the day's task indexes are the same after restart(), and that a purchase through the garage updates gold and unlocks the car.